The three custom-field button handlers in the app's code-behind (reveal toggle, hidden toggle, copy) each declare a pattern variable for the clicked button and never use it. This leaves unused locals that can raise unused-variable warnings and clutters the code. The handlers should stay warning-free with no change in behaviour.

Each of ToggleCustomFieldRevealButton_Click, ToggleCustomFieldHiddenButton_Click and CopyCustomFieldButton_Click pattern-matches the sender as a Button whose Tag is a CustomFieldItemViewModel. Each also binds the Button itself to a local named button. I need to check the full bodies of these handlers to confirm that button is never read, since the pattern only needs item. If that holds, the binding is dead and is probably why the compiler or analyzer flags an unused local.

I'll drop the trailing designation and keep the property pattern. The type test and the Tag extraction stay the same, so the early return in the reveal handler and the guarded blocks in the other two behave as before. A discard would also work but adds nothing. Renaming the variable wouldn't remove the warning. This is a cleanup with no behavioural change, so the main check is a clean build plus the existing reveal, hide and copy flows working as before.